Docked windows opened through the dock manager do not host their controls properly: the control goes straight into the dock panel instead of the panel's content area. A control with no settings key also breaks opening or closing with settings removal. Windows should host correctly and open and close cleanly whether or not they have a key.

Right now the open path adds the DockControl directly to the DockPanel's own Controls collection. The panel has a ControlContainer meant to hold the content, so the control should go there, and the close path has to remove it from that same place or it stays attached. The settings lookup calls settings.TryGetValue with whatever GetSettingsKey returns. That return is probably null for controls with no key, and a dictionary throws on a null key. Close already guards the save branch with settingsKey != null, but the removeSettings branch calls settings.Remove without that check. So I compute the key once in the open path and guard both the lookup and the removal.

I'd rather keep the null handling at the call sites than make GetSettingsKey return a sentinel, because closing with a null key should simply skip persistence. The shared window base now initialises and closes its hosted FrameworkControl, so tests have to open windows through the manager and find child controls by walking descendants. The tests should check that keyless windows open, that CloseAll(true) disposes them cleanly, and that content controls are found under the panel.